When a WHOIS lookup has to be retried, text from the earlier short reply can carry over into the retried one, and a reply line that names a field but has no colon breaks parsing. Either way a registered domain is reported wrongly. Both cases should come out as registered with the correct registrant.

The retry loop opens a new TcpClient on each attempt but never clears casheOut at the top of the loop. Text from a failed or short attempt, such as "No match", can therefore probably stay in front of the next reply and end up parsed with it. The fix that fits the loop is to set casheOut to empty at the start of every attempt, so only the latest reply is parsed. The catch path also leaves the connection open, so it should call conn.Close(). The parse loops (split on "\r\n" and on "\n") call temp.Split(':')[1] once a keyword matches. A line like "Registrant Contact" has no colon, so that index fails.

I could guard each Split call, but one early skip of colonless lines in both loops is simpler, since such a line holds no value anyway. The test should cover both cases. retry.com gets "No match" first and the full reply second. odd.com gets a colonless "Registrant Contact" line before the normal reply. Both rows should read 是 with Alice Liu.